The two movement-speed fields on Entity2, fd00c1 and fd00c0, have meaningless names. That makes the AI tasks, EntityAlive's movement code and the entity-speed network package hard to follow. They should get names that say they hold forward and strafe speed, with no change in behaviour.

Today NetPackage_EntitySpeeds copies _entity.fd00c1 into firstSpeed and fd00c0 into secondSpeed. When the package is applied it writes them back and, on a non-remote world, resends it nearby. The meaning of the fields shows in EntityAlive. It resets both to zero each tick and then calls Move(fd00c0, fd00c1), so fd00c0 is the strafe argument and fd00c1 the forward one. The path-following code sets fd00c1 to moveSpeed, and the moving-on-ground check looks only at fd00c1. So I rename fd00c1 to speedForward and fd00c0 to speedStrafe.

This is a pure rename. The package's own firstSpeed/secondSpeed fields and their wire order stay as they are, so serialization does not change. The rename must reach every reader: Entity2's declaration, EntityAlive, AttackBlockTask, InvestigateTask and this package. Any other reference in the project still needs a search, because a missed one breaks the build. A round-trip test should check that forward speed arrives as forward and strafe as strafe.